In the recycled NGUI list, cells are reused for different items as the list scrolls, but they stay where they were laid out. Reused cells then show an item's content at the wrong vertical spot, and the scroll view's extents drift out of sync. Each visible cell should sit at its item's row, and scrolling should stay correct.

Right now the refresh loop goes over each cell index and asks GetItemIndexByCell which item it should show. It toggles the GameObject with SetActive based on whether that index is non-negative, then raises ItemUpdateEvent(cellIndex, itemIndex) so callers fill in the content. Nothing moves the cell. So when a cell is recycled to show an item further down, the content changes but the position does not. I want to place each shown cell at -itemIndex * itemHSize on y, and keep its current x and z so horizontal layout and depth are left alone. I skip hidden cells, since their position does not matter.

After the cells move, the scroll view's cached bounds are stale. So once the loop ends, I call InvalidateBounds on ScrollView, guarded by a null check. A test should check that after scrolling, each active cell's y equals -itemIndex * itemHSize. Whatever sets itemHSize probably needs a look to make sure it matches the real row height.